The comparison operations that batch actions and filters use (equal, less than, in a set, and so on) have non-ASCII Cyrillic member names. Code written in English, such as the helper that builds an always-true batch failure and refers to an `Equal` member, does not line up with them, and the project does not build cleanly. Several source files also import namespaces that look stale. The operations should have plain English, lowercase names that every caller uses the same way. Parsing, writing and evaluating operators such as "=", "<=", "in" and "not in" must behave exactly as they do now.

Right now this file maps operator strings to `ExecuteOperation` and back, and it evaluates a comparison. "=" becomes `равно`, "<=" becomes `меньше_или_равно`, "in" becomes `входит_в_множество`, and any unrecognised input falls back to `равно`. The reverse mapping writes "<" and ">" as the XML entities `&lt;` and `&gt;`. An unknown value yields an empty string. The evaluator sends each member to `instance.equal`, `lower_or_equal`, `greater_or_equal`, `lower`, `greater` or a negated `equal`. The two set operations split the right-hand value on "," and ";" and drop empty entries.

The problem is the identifiers themselves. Elsewhere code already writes `ExecuteOperation.Equal`, which does not match the Cyrillic names. Mixed-script identifiers are also awkward to type and search for. I'll rename the members to lowercase English: `equal`, `equal_or_lower`, `equal_or_greater`, `different`, `lower`, `greater`, `is_in`, `not_in`. The `Equal` reference becomes `equal`. Lowercase fits the existing style of the comparer methods and of nearby enums like the new location enum. I considered leaving the old names and adding aliases, but that keeps two vocabularies alive. A clean rename makes the compiler point out every remaining use, which is what I want.

The main risk is persisted data. In this file the operation goes in and out of storage through the operator symbols, not through the member names, so saved definitions should still load. Still, I need to check whether anything calls `Enum.Parse`, `ToString()` on the enum, or serializes it by name into XML or a database. Those places would silently change meaning or fail. I also need to check whether the enum's underlying integer order matters anywhere. I'll keep the member order intact so numeric values stay the same. The names `equal_or_lower` and `equal_or_greater` read in the opposite order from the comparer methods `lower_or_equal` and `greater_or_equal`. That is cosmetic; the mapping itself stays correct.

While editing the using lists, I'll drop `AlsaTro.Resourses` and `Framework.Common`. `AlsaTro.Resourses` is probably a misspelled leftover. In the web control I'll also drop `AlsaTro.Language` and `DataInterfaces.Users`. If any type came only from these, the build will tell me, and I'll fix that explicitly. The enum declaration and every other switch over it need the same renaming, including designer and editor code.

Tests should run every operator string through parse and then through the writer. They should confirm "=", "!=", "in" and "not in" come back as is, and that "<=", ">=", "<" and ">" come back in their entity-escaped form. Unknown input should parse to `equal`. Evaluation tests should cover each comparison. For `is_in` and `not_in`, they should use mixed "," and ";" separators with empty segments, such as "a,;b". That way I can be sure splitting and membership behave exactly as before.